Two test classes, StartMenuTests and DocumentTests, each keep their own private timer-based helper for answering modal windows. The two copies have already drifted apart, one polling at 50 ms and the other at 100 ms. Test code should have a single shared way to act on a modal window.

StartMenuTests holds a private OnModal that takes a predicate. It starts a 50 ms Timer, and on each tick it looks through Application.OpenForms for the first visible modal form that the predicate accepts. When it finds one it stops the timer and runs the action, which has to close that form. DocumentTests has a generic OnModal(Of T) that does the same thing with OfType(Of T) at a 100 ms interval. The logic is duplicated, and the copies already differ in interval. I'm moving the predicate version into ProgramFixture as a public module member, since the test classes already share that module.

I'm not making the shared version generic, because a predicate is the more general form. DocumentTests' OnModal(Of T) stays as a thin wrapper that passes a TypeOf check and casts the form back to T. This changes its polling from 100 ms to 50 ms, which should be harmless. StartMenuTests loses its private copy. Its calls should probably resolve to the module member by name, but I still need to check that they compile. A test should confirm that the action runs once on the matching modal form and that the timer stops afterward.